When the test setup is asked to keep existing data, it builds its conductor by hand instead of going through the normal scene setup. Tests that keep data should get a conductor set up the same way as every other test, with only the data kept.

Today the setup clears the non-public static fields on DialogueLine and NextDialogueLineAction and then branches. With keepData it calls StandIn.Reset(true) and attaches a bare Conductor to a new GameObject named "Conductor". Otherwise it calls Scene.NewConductor(). Services such as NameService, LocalStorageService and AudioService are then added to whichever conductor results. So the keep-data path skips whatever else Scene.NewConductor does, and the two kinds of test run against differently built scenes. That gap can hide bugs or cause failures that only appear in one mode.

Rather than copying more of the scene logic into the test, I want to pass keepData straight to Scene.NewConductor and let it own both cases. Scene.NewConductor probably already accepts that flag, but I still need to check that its keep-data path does the same reset the test did with StandIn.Reset(true), or stored data could be wiped or left stale. A test should check that reinitialising with keepData set keeps the stored data, and that the services are still registered on the new conductor.